When a product has two categories with the same name, the Solr reindex writes the category-name list without a comma between the duplicates. The resulting JSON is invalid. A reindex should write every category name as a proper JSON array, duplicates included, so the document can be indexed.

In the Solr document builder, a list value is serialised by hand. Each element goes through JsonConvert.ToString, and a comma follows only when mList.Last() != a. The check compares values, not positions, so any element equal to the last one gets no comma. Two categories named the same produce two quoted strings with nothing between them, and Solr then receives broken JSON. The fix is to count elements and add a comma whenever the running position is below mList.Count. That keeps the hand-built loop and changes only the separator rule. I am keeping the loop rather than rebuilding the whole array through a serializer, which would touch more behaviour than this bug needs. The discarded Replace call stays as it is.

The test reindexes with two categories that share a unique name. It should assert that CategoryName reads back as both values in order, which only works if the JSON parses.